French comments in the Utilities class, and in other scripts such as the network controller and save manager, show mojibake: "à" appears as "Ã ", "è" as "Ã¨", "é" as "Ã©". The comments should read as proper French so they are legible to maintainers.

Comments in Utilities, such as "Normalisation de 0.0 Ã  1.0" in the color interpolation and "Diviser la chaÃ®ne au caractÃ¨re ','" above the Vector2 parsing, contain accented letters whose UTF-8 bytes were read as Latin-1 or Windows-1252 and saved again. That double encoding is why each accented character shows up as two. The code itself is fine; only the comment text is wrong. I restore the intended characters (à, î, è) directly rather than rewriting the comments in plain ASCII, because the French wording is clearly intended and should be kept.

The same corruption appears in NetworkController and SaveManager ("ExÃ©cute", "RÃ©cupÃ¨re", "VÃ©rifier", "enregistrÃ©"), so those comments get the same fix. I have to make sure each file ends up saved as UTF-8 so the editor doesn't double-encode it again. Because only comments change, behavior stays identical. At most, a check could confirm that the files decode as UTF-8 and that no "Ã" sequences remain.